The sign-out sequence appears three times in this utility class, and the three copies have drifted apart in small ways. Each one builds a throwaway local just to start the authentication screen. The Twitter-account lookup is also named differently in each copy: existingAccountsT in the first, existingAccountsT2 in the second, existingAccountsT3 in the third. This makes the blocks harder to compare and maintain, and a reader might think the numbered names carry meaning. I want the three sign-out blocks to read identically. Behaviour must not change: same navigation, same order of steps, same Google and Twitter cleanup.

Each logout path does the same things. It clears TransportSecurityManager.Instance.tokenAuth, stops the session timer, and calls FinishAffinity on the ActionBarActivity. It then creates an Intent for ActivityAutenticacion, stores it in a local called _intent, and passes it to StartActivity. After that it revokes Google access if mGoogleApiClient exists and is connected, then deletes the first stored Twitter account through AccountStore. The second and third copies name the Twitter lookup existingAccountsT2 and existingAccountsT3. The first copy probably uses existingAccountsT, since the comments there describe the same flow. The numbering has no meaning. It reads like a workaround for a name clash that would only matter if these blocks shared a scope, and they appear to be in separate methods or handlers.

I'll make this purely textual. I'll inline the intent construction into the StartActivity call, because _intent is used once and never touched again. I'll also rename the numbered variables to existingAccountsT so all three blocks match. A larger refactor is tempting: pull the whole logout into one shared method, since the three copies are nearly identical. I'm holding back for now. The copies sit in different contexts, and I'd first need to confirm that every call site has the same _Context type and the same surrounding state. Making them textually identical is a safe first step toward that extraction.

The main risk is the rename. If any of these blocks shares a scope with another declaration of existingAccountsT, or if a nested lambda captures one, the rename won't compile. I need to check that each block is its own method or lambda body. The same applies to dropping _intent: nothing after StartActivity should refer to it, and I'll search each block to make sure. The order of operations stays the same. FinishAffinity still runs before StartActivity, and the Google and Twitter cleanup still runs after navigation is requested. The comments describe exactly that order, so they stay accurate.

Apart from a compile check, there is nothing new to test. A manual check of each logout entry point is worthwhile. Each should land on the authentication screen with the back stack cleared. A stored Twitter account should be gone afterwards, and if a Google client was connected, revocation should be triggered. Any existing logout tests should pass unchanged.